The hook event accessors in the On.HookEvents.Terraria namespace call MonoMod's HookEndpointManager by a partly qualified name. Inside these nested namespaces, that name can bind to the wrong thing if any enclosing namespace also holds something called MonoMod. For example, hooks over MonoMod's own types would add a MonoMod namespace under On, and the build then breaks. Every add and remove accessor should reach MonoMod.RuntimeDetour.HookGen.HookEndpointManager no matter which other namespaces exist, so these hook files keep compiling as more hooks are added. Runtime behaviour should stay exactly the same.

Each add and remove accessor here forwards the handler in value to HookEndpointManager.Add or Remove. The generic argument is the matching hook delegate, such as hook_ctor, hook_Invoke, hook_BeginInvoke or hook_EndInvoke. The first argument is a MethodBase found by reflection: GetConstructor for the constructors and GetMethod by name for Invoke, BeginInvoke and EndInvoke. Both lookups use NonPublic, Public and Instance flags and an exact Type array. Those reflection arguments already spell every type with global::. The call target itself is written as MonoMod.RuntimeDetour.HookGen.HookEndpointManager without that prefix.

That missing prefix is the weak point. C# resolves the leading identifier MonoMod by searching outward from the innermost enclosing scope: first the enclosing types, then On.HookEvents.Terraria, then On.HookEvents, then On, and only then the global namespace. If any of those scopes holds a namespace or type named MonoMod, the compiler binds to it and does not continue outward. Once the hook set covers MonoMod's own assemblies, something like On.MonoMod is likely to appear. The lookup then stops at On, finds no RuntimeDetour.HookGen.HookEndpointManager under it, and every accessor fails to compile. Nothing in these files prevents such a collision, so the call works only because nothing currently collides.

I considered two alternatives. One is a using alias at the top of the file, but that adds a name that can itself collide and changes how the file is laid out. The other is moving the accessors out of the nested namespace, but the On.HookEvents.Terraria layout is what callers depend on. Prefixing the call target with global:: is the smallest fix. It pins the lookup to the root namespace and matches the style already used for every reflection argument in the same expression. The Add and Remove accessors get the identical change, so they keep resolving to the same manager and the same MethodBase, and removal still reaches the hook that was added.

The expression-bodied accessors in the other hook files, such as the UpdateNPC_CritterSounds EndInvoke pair, get the same prefix. Those still use unqualified BindingFlags and Type, which depend on their using directives. I am keeping this change to the manager reference and not rewriting those. The generic type arguments beginning with HookEvents.Terraria.NPC are also still unqualified. Inside this namespace, HookEvents could be found under On before the global namespace. Whether those arguments bind to the intended types, or whether they should also be qualified, still needs a separate look. I am not treating that question as settled here.

At runtime nothing should change. global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager names the same type the unprefixed form reaches today when there is no collision. The constructor lookups for the delegate types still use Object and IntPtr, and the event-args constructor still uses an empty array. BeginInvoke still uses AsyncCallback and Object, and EndInvoke still uses IAsyncResult. Every other file with this call pattern, including the GetBossHeadSpriteEffects and SetDefaultsFromNetId hooks, needs the same prefix, because one file left unqualified would still break the build under a collision.

A test should pin this down at compile time. It should add a namespace named MonoMod under On, and another under On.HookEvents, then confirm these hook files still build. It should also attach and detach a handler through one of these events, checking that Add registers a hook on the same MethodBase that Remove later targets. That would catch any accidental change to the reflection arguments while the prefix is applied.